When the scene starts, the game never sets itself up on its own. Nothing places the clown, no dino appears, and the inventory check for the player's house does not run. When the clown picks a sector or a routine, it never picks the last one in the list, so part of every level goes unused. Calling GotYouOnPlayer also requires an argument even when the caller just wants the usual fade.

The game should set itself up at startup, including a dino, and every sector and routine should be able to come up.

Right now the method that ends around the startup block, probably Start, does its preparation and then returns. SetupGame is never reached from there, so the clown is not placed and Inventory.instance.CheckItemsInMyHouse does not run when the scene loads. A harness that builds the scene and runs one frame sees no clown. The fix is to call SetupGame at the end of that method, after everything before it has finished, because SetupGame reads the sectors and spawn points that are prepared there.

The random picks have a single cause. UnityEngine.Random.Range with int arguments already excludes the upper bound, so Range(0, Count - 1) can only return 0 through Count - 2. The last matching sector in tmpSektors is never chosen, and neither is the last routine of a sector. The same happens to the last entry of allSectors when the player is in Room.none. With one element, the call still returns 0, which hides the problem in small scenes. The code's own comments describe this off-by-one. The fix is to pass Count or Length as the upper bound and rely on the exclusive bound, rather than switching to the float overload or adding a manual clamp. I will fix the same pattern in SetupGame, in the routine pick for the current connected sector, in the re-pick after a sector change, and in the Room.none branch, and update the comment above numSector. An empty tmpSektors still makes the index throw, as before; the comment should keep saying so.

SetupGame should also spawn the dino. It loads the "Dino" prefab from Resources, instantiates it at spawnDinoPosition.position with identity rotation, and calls SetRandomRoutine on its BotDino so it starts patrolling at once. Several things need a look before this works. The prefab must be registered under that name. spawnDinoPosition must be a serialized field assigned in the scene; the scene builder creates an object called spawnDinoPosition. BotDino must expose SetRandomRoutine. Instantiate throws if the resource is missing, so the scene setup has to provide it.

GotYouOnPlayer gets a default of true, so it can be called without an argument, probably from a UI event or an animation hook that cannot pass a bool. Existing callers that pass false keep their behaviour, since the default only applies when the argument is omitted.

A test with a fixed seed and the intro marked as watched should check several things after the first frame. A clown exists, with a sector and routine set. A BotDino exists at the dino spawn position. The inventory check has run. A second test should draw many picks over lists of length two or more and confirm that the last index does come up, while a list of length one always yields index 0.